The Android UI test for linking and then unlinking an account never checks what the linked account's screen says. A regression in the linked-account description, such as showing the wrong balance name, would go unnoticed. The test should confirm that the linked description ("Rainy day savings") appears before unlinking.

Right now the test taps Strings.ConfirmLinkAccountConfirm and waits on the server until account 3987 has a LinkedAccountId. It then opens dorladex://open/accounts/ with that account's Id and taps Strings.CommandUnlink straight away. Nothing asserts that the screen shows the link. The balance-name view model is being changed so that, without a nickname, it uses the account's BalanceName and not its Name. That wording ends up in the linked description, so this test is the natural place to pin it.

I'll wait for string.Format(Strings.AccountLinkedDescription, "Rainy day savings") after opening the deep link and before tapping unlink. Formatting the localized resource keeps the check tied to the real template instead of a hard-coded sentence. The wait also removes a race, because the unlink tap could otherwise land before the account screen has loaded. I'm assuming "Rainy day savings" is the fixture's balance name for the account linked to 3987. That probably means 5530, but I should confirm it in the test data. The existing assertions on unlinking stay as they are.